Fee refunds on a business licence have two problems. First, once a fee paid at cost has been fully refunded, a further refund on the same fee is accepted again, because the limit falls back to the fee's total paid amount. Refunding should stay capped at what was paid at cost less what has already been refunded, and the recorded at-cost figure should not be rewritten by a refund. Second, when a supervisor approves a fee refund or an overpayment refund, their comments should be saved with the transaction, so there is a record of why it was allowed.

Today the fee refund takes its ceiling from paid.TotalPaidAtCost when that is non-zero, and otherwise from TotalPaidAmount. After recording the FeeRefund transaction, it also runs an UPDATE that lowers PaidAtCost on the Fee row by the refunded amount. So a fee whose whole at-cost amount is refunded ends with PaidAtCost at zero. On the next attempt the ternary sees zero and switches to TotalPaidAmount, which reopens the refund. Editing PaidAtCost in place also mixes a refund into a column that is meant to describe what payments paid. That column probably feeds other balance logic, such as the confirmed-share figure in GetAllBalances, so this needs a look.

I want PaidAtCost left alone and the remaining room worked out from the ledger instead. When TotalPaidAtCost is non-zero, the limit becomes that value minus the SUM of Amount over FeeRefund transactions for this ApplicationFeeKey. The existing check, which rejects a refund that is zero or below or greater than the limit, then does the rest. The SUM gives NULL when there are no earlier refunds, so I am relying on DataProvider.GetDecimal to turn that into zero. I should confirm it does. Deriving the limit from the FeeTransaction rows keeps one source of truth, instead of keeping a counter and the ledger in step.

For the comments, ISupervisorApproval gains a Comments getter. SupervisorApproval has to implement it, probably by reading the supervisor comments field on the page. FeeTransaction.Record gets a trailing supervisorComments parameter that defaults to empty, so other callers keep compiling. It writes a new SupervisorComments column, which the schema also needs. Both the FeeRefund and the OverpaymentRefund paths here pass approval.Comments.

The tests should pin down these cases. After a 20 refund on fee 4, a further 10 is rejected with "Invalid refund amount" and the refunded total stays 20. A supervisor-approved fee refund stores both Supervisor and SupervisorComments. An overpayment refund stores its supervisor comments too. The old assertion that PaidAtCost drops to zero goes away, since that column should no longer change.